The catalog code that builds lord title entries names its locals generically. `gameObject` is used for a pooled slot, `component` for the fetched catalog, and `list` for the title list. The `gameObject` local hides the MonoBehaviour property of the same name inside the class, so a reader can't tell at a glance whether it means the slot or the catalog itself. I want these locals renamed to say what they hold. Behaviour must not change. The point is that future edits to the pooling and filtering logic are easier to review and less likely to touch the wrong object.

Right now `LordTitleCatalog` is a MonoBehaviour that does three jobs. It clears its children by calling `ClearData` on each entry in `_catalogItemDict`, deactivating that entry's game object and releasing it to `_itemPool`. It spawns a child slot in `GenerateCatalogSlot`. It fills the children in `GenerateSubCatalog` from the title list, which only exists for level 1. In the clear loop and in `GenerateCatalogSlot`, a local called `gameObject` shadows the inherited `gameObject` property. That is legal, but it invites mistakes: if the local is dropped or moved, a line like `gameObject.SetActive(false)` would quietly act on the parent catalog instead of the child. The other names are vague too. `component` says nothing about the type's role, and `list` says nothing about its contents.

I'll rename by role. `catalogObject` is the pooled child's object, `catalog` is the `LordTitleCatalog` it carries, and `titleList` is the list sorted by priority and then filtered. I considered dropping the locals and chaining the calls, for example `item.Value.gameObject.SetActive(false)`. The object is used twice, though, so keeping a named local is clearer. I'm also keeping the explicit `switch` on `_catalogLevel`. Changing its structure would go past a rename, and the comment above it already explains why only level 1 produces children. The filter condition stays exactly as it is. Inside the loop `titleList[i].internalId` is the same value as `lordTitleMainInfo.internalId`, but I'm not going to merge those two reads in this pass.

Edge cases only matter in that nothing should move. When `titleList` is null, no slots are generated. The dictionary is still keyed by the loop index `i`, so the keys are not contiguous whenever a filtered-out title comes before one that is kept. `ClearData` still runs before each release, and both `_catalogItemDict.Clear()` and `_itemPool.Clear()` still follow the loop. The same kind of rename is worth doing in the sibling pool-and-slot code: `LordTitleDetailPopup`, `BuildingGloryUpgradeDlg`, `BuildingInfoStrongholdMoreInfo`, `SignRewardPopup` and `BuildingMoveManager` all have the same `gameObject` shadowing and generic names such as `component`, `list` and `hashtable`.

Since this is purely a rename, the project compiling is the main check. A behavioural test should pin down two things. First, for a level-1 catalog, the children created match the titles with a positive id that pass the display, item-count, locked or activated filter, in ascending `priority` order. Second, clearing returns every child to the pool inactive and leaves the dictionary empty. A level-other-than-1 catalog should produce no children.